Other systems, such as the announcer, have no way to learn when a bullet actually spawns, when a charged shot is cancelled, or when a player's bullet lands on a visible opponent. The shooter needs to expose these moments so listeners can react to them. Today, only a shot being initiated or fired is announced.

Right now ShootBullet raises OnShotInitiated and signals when a shot is fired, but nothing tells listeners about three other moments. The first is when a shot is cancelled, which happens after bulletSpawn.Reset(). The second is the bullet instance that Shoot() creates. The third is when that bullet hits a player. Betty wants to follow the bullet itself, so it needs the instance, not just a player ID. The hit is detected in HandleBulletHit's Die branch, far from the shooter. That is why I route it through the bullet: Shoot() assigns bullet.OnPlayerHit to a private NotifyWallop, and NotifyWallop raises OnWallop. This avoids having HandleBulletHit search for the shooter's component.

Each event is null-checked, matching the existing Notify style. HandleBulletHit only counts a hit when the bullet has an OriginalPlayer and the victim's Renderer is enabled. Bullet also needs to gain OnPlayerHit and HandlePlayerHit, and the new events have to be declared. Betty's unsubscribe also has to remove OnBulletSpawn. A test should check these points:
- a visible kill raises OnWallop exactly once;
- a cancelled shot raises OnShotCancel;
- spawning hands listeners the same bullet instance.